The CAD editor's plant-clip tips show info-level notes with the accent notice style. Elsewhere in the editor, informational notices use the info style. The wanted outcome is that these notes look like every other informational notice, so the severity colours mean the same thing across all panels.

In CadEditorViewModel the plant-clip tip list takes notes whose Level is "warn", plus "info" notes other than N-PCL-DORMANT. It removes duplicates by code and message and turns each note into a DeskPlateNotice. Warnings get PpNoticeKind.Warning. Everything else gets PpNoticeKind.Accent, which is a styling kind and not a severity, so informational tips look different from the info notices in the other panels. The related edits settle on a small set of kinds: Warning, Info and Danger. They replace Warn, Ok, Error, Note, Attention, Problem and Accent. Mapping non-warn plant-clip tips to Info fits that set.

Only the notice kind changes. The filtering, the exclusion of N-PCL-DORMANT, the deduplication, the text and the "Design.PlantClip.Tip." id prefix stay the same. After all call sites use the small set, I should check whether the old enum members are still used anywhere before trimming them. A test should check that an "info" plant-clip note produces an Info notice and a "warn" note produces a Warning notice.